The job status flags use shouting, terse names like CANCEL and SUSPEND, which read like commands rather than states and clash with the usual .NET naming conventions. Someone reading the download job's loop, or its Cancel and Suspend methods, cannot easily tell whether a flag means "cancel now" or "cancellation has been asked for." Rename these flags so the names say they mark a pending request. Behaviour must stay exactly the same.

Today the direct download job sets JobStatus.Flags.CANCEL or SUSPEND through statusFlags.Or in Cancel() and Suspend(). The read loop checks for either flag between reads and bails out when one is set. After the loop, the job shows its completion message only if neither flag is set. It then signals finEv and calls plugin.RemoveJob only when SUSPEND is not set, so a suspended job keeps gotSoFar and can resume on a later Run. The flags only record that a caller has asked for something; the loop acts on them later, and a blocking read delays that. The names CancelRequested and SuspendRequested say this directly and follow PascalCase. I am renaming rather than adding new state or changing the check logic, because the semantics are already right and only the naming misleads.

The enum itself lives in JobStatus, which is probably in another file, so the members must be renamed there. Every other user of the old names probably needs updating too, such as other job types and any code that reads these flags for display. I need to search the project for every use. Any combined masks must stay bitwise-equal, so the underlying values should not change. A test should pin down three things: cancel stops the loop, removes the job and signals finEv; suspend stops the loop without removal or signalling and keeps the position; and a normal completion still reports its message.